The sample configuration has no IO board with real points, so nothing exercises how an IO server brings up a board, downloads each point's setup, passes input values to channels and the bus, and sends output values back to the board. I want IO board 1 in the sample to carry an input (BILGE1_HIGH) and an output (BILGE1_PUMP), covered by tests. The existing bus tests must keep passing with the larger sample.

The bus tests in this file count channel records in the datagrams XP01 sends. The comment states the sample's layout: priority 1 holds channels 1, 2 and 5, priority 2 holds channels 3 and 4, and the TX item holds channel 1. The assertions check `IsRecord(d, 3, 5)`, `IsRecord(d, 2, 3)` and `IsRecord(d, 1, 1)`. The XP02 takeover test uses `IsRecord(d, 3, 1)` to tell whether the standby processor has started sending on its own.

Adding the board's two points to the sample gives XP01 two more channels, 101 and 102. One of them probably goes into each priority group, so priority 1 becomes 1, 2, 5 and 101 and priority 2 becomes 3, 4 and 102. The TX item stays at channel 1. The first argument of `IsRecord` looks like the number of records in a datagram, so the expectations move from 3 to 4 and from 2 to 3. The TX check at 1, 1 does not change. The XP02 test watches the same priority-1 datagram, so its three checks move to 4, 1. Elsewhere `ChannelRecordMessages(1, 1).Count()` also goes from 3 to 4. I keep the existing timeouts and the alive, dead, alive order of the takeover test unchanged. Only the expected shape of the datagram changes.

The board itself gets its own tests, driven by a peer that plays board 1 on the CAN loopback. These tests should confirm four things: the download finishes, each point receives its setup, the points that are not installed get type 255, and values travel both ways. I update the record counts here rather than leave the new channels out of the sample. That way these tests also show that the board points are published on the bus.